When a default functional mailbox is stored as its key, the send dialog does not preselect it, and OK stays disabled until the user picks it again by hand. The saved default should show as that mailbox's display name, already selected, so the user can continue straight away.

At present the dialog fills the combo box with funktionspostkasser, resizes it, and then sets cmbFunktionsPostkasser.Text straight to defaultfpk. The combo shows the mailboxes' display names (the Value side). Setting Text raises SelectedValueChanged only when the text matches an item, and that event is what fills fpkKey and fpkValue and enables OK. The default, though, is probably saved as the key, something like the short identifier behind "#K-borgerservice#", not the name "Kommune Borgerservice". So there is no match, nothing gets selected, and OK stays off.

Rather than change what gets saved, I look up the key in funktionspostkasser and set Text to its Value. If no key matches, I fall back to defaultfpk, so a default that is already a display name, or free text, still behaves as it does now. A test should send once picking "Kommune Borgerservice", then open a new mail and check that the combo's SelectedItem is that name, that btnOK is enabled, and that the sent subject carries the right key prefix.